The easy-setup view classes refer to members of the shared enums (Severity, ViewResult, GeneralCodes, DataTypeId, ConnectState, TransmitterType) by names that each file made up on its own, such as sError, ExitFail, GErrSuccess, Unsigned8 and DeviceOnline. These names probably no longer match the shared library, so the files do not build. Every view should use the library's current member names. Behaviour must not change: which results count as failure, when the DO2 group is disabled, which page comes next, and when the view is enabled should all stay as they are.

This view logs through _objDebugger with Severity.sError. Its init path compares initresult against GeneralCodes.GErrSuccess. Its notification and registration methods return ViewResult.ExitFail on failure and ViewResult.Continue otherwise. It registers its items with DataTypeId.Index for the two PreparetoRelease items and DataTypeId.Unsigned8 for the rest. It checks ConnectState.DeviceOnline to enable itself, and it compares TransmitterTypeValue against TransmitterType.None both to skip to control index 21 and to disable grpDO2Function. The sibling views each spell the same concepts differently: Severity.High, Severity.SeverityError, Severity.INFO_5, ViewResult.VIEW_OK, viewRES_FAIL, NOT_OK, GEN_OK. That is a strong hint that the shared enums now have one canonical set of members and these older spellings are gone.

The fix is to move every reference to the canonical names: Severity.Error, GeneralCodes.OK, ViewResult.Error, DataTypeId.DTG_UINT, ConnectState.Online. The other views are moving the same way, and Error and OK are already what they use. I am not adding local aliases or constants that map the old names, because that keeps the per-file dialects alive, and the point is to converge on the library's own vocabulary. The stale using directives in the sibling files go for the same reason.

The "no transmitter" case needs the most care. The comment says "check type if NONE", but the member I am told to compare against is TransmitterType.MINT_VERSION. That name is unclear, so I still need to look at the enum and confirm that MINT_VERSION really is the value the device reports when there is no transmitter. If it is not, the skip to page 21 and the disabling of grpDO2Function would fire on the wrong hardware. The same goes for ConnectState.Online. The value is produced by Convert.ToInt16 on the &&private&&Connect item and then cast, so the numeric value of Online must match what DeviceOnline had.

The data type change also folds two distinct ids into one. The PreparetoRelease items were registered as Index and the others as Unsigned8, and now all of them become DTG_UINT. I should check that DTG_UINT is an acceptable registration type for these parameters, PhysicalBlockFEB_transmType and Coordinator_digitalOut1Mode in particular. Their values are read back and converted, and the registration helper might reject or reshape a type it does not expect. The sibling view registers with different arguments, so this needs checking per item.

Control flow has to stay exactly as it is. OnStateChanged still returns Error when _objSvItems is null or the handle is unknown, and still returns Continue from both catch blocks. Registration still returns Error at once when RegisterFDTItems fails. A failure in any single item only clears bRC, so the remaining items, the refresh and RegisterEvent still run before Error is returned. Init still returns false when initresult is not OK, and it still calls DigitalOutput1ModeChanged first. Only the member names change, and the comments that still mention ExitFail can be updated to match.

Tests should pin these paths down with the new names. With a null _objSvItems, OnStateChanged returns Error. An unknown handle returns Error. An exception inside the handler still yields Continue. A failed item registration still lets later items register and ends in Error. The transmitter value for the no-transmitter case disables grpDO2Function and sets nextControlIndex to 21. A Connect value equal to Online enables the view. Beyond that, the whole solution has to build, including the files not touched yet that may still use old names.